The plot code in the MAX30210 EV kit app still carries small readability faults. A double literal is cast to double for no reason. A color local is named "temp" in code that plots temperatures. A FileLog instance is called "ft". Some expressions have redundant parentheses. The rest of the project is being tidied the same way, with clearer names and no pointless casts or temporaries. This file should match. Behaviour must stay exactly the same: the legend height and margin, series colors and opacity, series tags, and the CSV export contents and flow. The point is that the code reads clearly to the next maintainer.

The plot class sets the legend height with a cast to double on a literal that is already a double, 70.0. A plain 70 converts implicitly to the Height property, so the value stays the same. While building each LineSeries, it stores GetLineColor(i) in a local called temp. In a temperature plotting class, that name suggests a temperature reading. The Stroke and Fill brushes wrap temp.R, temp.G and temp.B in extra parentheses, and the Tag wraps devices[i] in them too. None of this changes meaning, but it reads like leftover noise.

The export path creates a FileLog named ft. It then calls SelectCSVFile, GetFilePath, Enable, WriteDeviceList, WriteTempLogHeader, WritePlotData and Close on it. A reader has to scroll up to learn what ft is. Renaming it fileLog makes each call self-explanatory. Renaming the color local to color does the same for the series setup.

I considered bigger cleanups. One option is a helper that builds the two brushes from a color and an alpha. Another is a using block around the FileLog. Either would change the structure, and the second depends on whether FileLog is disposable, which I'd need to check. The other files in this tidy-up stay strictly mechanical: renamed locals, inlined temporaries, dropped casts, a fixed version string literal. So I keep this file to renames and to dropping redundant casts and parentheses. The alpha values, 255 for the stroke and 15 for the fill, and the argument passed to WritePlotData, _plot.AxisX[0].MaxValue, stay exactly as they are.

The renamed locals are scoped to their methods, so nothing outside needs to change. I should still confirm nothing else in the method uses a name that would collide with color or fileLog. The tests that touch the Plot page and the FileLog rules should pass unchanged. The behaviour worth pinning is that each series keeps its stroke at alpha 255 and fill at alpha 15 from GetLineColor(i). Its Tag must still equal the device's I2CAddress, and its title must still read "Device 0x" plus that address in two hex digits.